After an alert is created with the cancelable yes/no overload and cancelable set to true, later alerts created through the other overloads still show the cancel button. Each alert should show a cancel button only when its own request asks for one, not because of an earlier alert.

Create(body, yesAction, noAction, cancelable) sets the isCancelable field and then calls MakeAlertPanel. MakeAlertPanel reads the field to decide whether the panel's cancelButton is active, and it hides the button when the field is false. Nothing ever resets the field. Once a cancelable alert has been shown, every later alert from an overload that never touches isCancelable inherits true, and its cancel button appears. The existing comment even admits that the other overloads keep whatever value was last set.

The fix I want is to set isCancelable back to false at the end of MakeAlertPanel, right after it has been read. Because the field is consumed once per panel, each overload starts from a clean default and doesn't need to set it itself. The cancelable overload still works, since it assigns the field just before MakeAlertPanel reads it. I'll update the comment in Create to describe this. Whether any callback or cancel handler reads isCancelable after the panel is built still needs a check, since it will now be false by then. A test should show a cancelable yes/no alert followed by an alert from another overload, and confirm the second one has its cancel button inactive.